The wide-string type behind the repository names is called std.y, and its allocator is std.z. Both names say nothing. The string tests declare buffers as std.y, and Module1's string helpers take and return std.y*. A reader has to dig into the layout to learn that this is the wide string. I want the type renamed to std.wstring and the allocator to std.wstring_allocator. Every use should switch over: Module1's helpers, the string tests, the map tests, and any other callers. Behaviour and memory layout must stay exactly the same. Only the names change, so the code reads plainly.

Right now the wide string is the struct std.y. Everything that handles it is written against std.y*: ConstructString, AppendChars, AssignChars, Reserve, MoveAssign, CompareChars, StringEqualsChars, Inside, Destroy and Tidy. The substring overload of ConstructString also takes a std.z* allocator. In the tests, Text and Capacity read fields at fixed byte offsets 16 and 20, Make wraps ConstructString, and every test stackallocs std.y[1]. None of that points to a string type. The only hint is the ushort* text accessor pm and the Capacity of 7 that the tests expect for short text.

I'm doing a straight rename. A wrapper type or an alias in the test file would leave the unclear name in Module1 and in the map tests, so it would only move the problem. The offsets 16 and 20 and the expected capacities stay as they are. Renaming does not change layout, so the tests still check the same bytes. I'm keeping the names wstring and wstring_allocator because they describe exactly what these are: UTF-16 text passed around as ushort*. The helpers stay internal static, and I'm not changing their signatures beyond the type names.

Everything that mentions these types has to move at once, or nothing compiles. That means the struct definitions themselves, which are probably in a separate file that still needs a look. It also means the Module1 helpers and this test file. MapTests needs a look too: its Insert helper stackallocs a name string. Other types with short names probably embed the string as well, maybe the tree node or the repository structures, and those need checking. Any field or parameter that uses std.y or std.z has to follow. Names that only look alike, such as std.cw, std.cp and std.ct, are separate types and stay untouched.

For tests, the existing string tests should pass without edits beyond the type names. They cover the things a layout mix-up would break: moving from inline to heap storage when an append goes past seven units, assigning and appending from a string's own text, the out-of-range position error, shrinking back inline after Reserve, and move-assign of both heap and inline text. That makes them the right check that the rename changed nothing else.